If I paste two clipboard screenshots into the chat within the same second, the second one overwrites the first, because both get the same timestamped file name in the cache folder. Each paste should keep its own file so that neither image is lost or replaced.

When an image is pasted, MainWindow builds a path in AppPaths.CacheDir named "Screenshot yyyy-MM-dd HHmmss.png" and then calls File.Create on it. The name only goes down to the second, so a second paste in the same second lands on the same path. File.Create truncates the existing file, which means the first screenshot is replaced, and a transfer that may still be reading it could be disrupted. The existing comment even admits that the path is reused.

I'd rather not add milliseconds or a GUID, because the readable name is worth keeping. TransferManager already has UniquePath, which probably appends "(1)", "(2)" and so on, the way downloads avoid collisions. I'll wrap the combined path in that helper and update the comment to match. The helper's behaviour still needs a check: does it return the original path when nothing exists yet, and which suffix format does it use? A test should paste twice within one second and assert that there are two distinct files, each with its own contents.